The punch-alternation field in both swipe controllers is called `_temppunch`. The name suggests a scratch value, when in fact it holds which punch animation plays next ("punch" or "punchl"). Readers misread it and have to rely on comments to learn what it does. The field should get a name that says what it holds, with no change to how the fighter behaves.

Each tap-to-punch method in `Swipe_Controller` checks `_temppunch`. When it is 0, the method sets the Animator bool "punch" and flips the field to 1. Otherwise it sets "punchl" and flips the field back to 0. The value persists across calls, so it is really the index of the next punch. The "temp" prefix implies a throwaway local and hides that it carries state between taps. The right-facing method (yaw 90) and the left-facing method (yaw 243) share the same field, so alternation carries over whichever side is tapped. I rename it `_nextPunch` and leave the logic, initial value and branch order alone. I could replace the int with a bool, but that is a behavioral refactor and out of scope for a rename.

`Swipe_Controller1` declares its own `_temppunch` with the same toggle in its right- and left-facing punch methods, so I rename it there too to keep the two classes consistent. The fields are private, so outside code probably does not reference them, but I still need to search the project for other uses and update the comment that names the field. A test should check that successive punches still alternate "punch" then "punchl", starting with "punch", whichever side each tap is on.